The kid-core level helper carries its own reflection-based cleanup. Before loading a level it strips dead handlers off the game's static delegate fields, as a workaround for Engine.Reset skipping OnDisable. The grab tests have a separate per-test teardown for the same purpose. These per-suite workarounds should no longer be needed, and the helper should just load the level. The reticle test should also check a case it misses today: when the pointer is over a grabbable that is out of the kid's range, the reticle shows the hand.

Right now `Level()` calls `DropStaleHandlers` before loading "Forest01". That method walks every type in the `Kid` assembly. On each non-readonly static delegate field of a type without open generic parameters, it removes any handler whose target is a destroyed Unity `Object`. Its comment gives the reason: Engine.Reset destroys the previous test's objects without calling OnDisable, so the static events keep stale handlers. The grab tests work around the same problem a different way. Their `Dispose` destroys every root object, runs a frame and then disposes the play. Two different hacks for one engine gap is a bad sign. It is also fragile, because reflecting over all static fields can touch state the tests never meant to change.

I'm going to drop `DropStaleHandlers` and the `System.Reflection` use that goes with it. `Level()` will just create the `Play`, load the level and wait half a second. This only holds if a fresh `Play` now leaves no stale static handlers behind, presumably because teardown now gives OnDisable-like behaviour. That needs checking in the engine reset path, not assuming. The grab tests get the same simplification. `Level()` becomes static, callers wrap it in `using`, and the log hook moves to the constructor and `Dispose`.

While I'm in the reticle test I'll add the hand case. I'll put the kid at (0, 0, 10) so the gate is out of reach, aim at `LevelScene.Gate`, run two frames, and assert that the active reticle type is `Hand`. I'll rename the test to match. This case needs the kid placed far enough away. Otherwise the kid reticle or the arrow could take priority and the test would be checking the wrong thing. It also helps check the cleanup change: if stale handlers survive from the earlier tests, the reticle state would probably go wrong.